In the donut mixing game, once a set finishes and the next set of items pops up, nothing is asked, so the player gets stuck. Outside custom mode, the first item of the new set should be asked and draggable right away, as it is at the start.

In checkLevelEnd, when more sets remain, the code hides the finished set, moves startIndx to the old endIndx, and advances endIndx by ItemSeperator[setCount]. The new items pop up, but nothing picks the item to ask for. The test makes the gap plain. After the second set appears, t[5] has scale 1 but is not draggable. In the normal flow, the next item is probably only chosen through ShowNextItem, so this path leaves the player with nothing to act on.

My fix is to call ShowNextItem right after endIndx is updated, and only when isCustomMode is false. Custom mode probably drives the order of items itself, so I leave it as it is. I put the call after the index update because ShowNextItem probably reads startIndx and endIndx. The test should check that t[5] becomes draggable and that m.askID equals 5.